The GridEX row rendering code calls helper methods on GridEXRowControl that have one-letter names like j, g, f and c. This makes the hierarchy and indentation rendering hard to read and maintain. The helpers need descriptive names that say what each one writes, with rendered output left exactly as it is.

In this table-control rendering path, a child row's colgroup is built through row.RowControl.j. For a child row, indent cells come from the parent's row control through g, with RowBeingRendered set around the call and row.aqk switched off and back on. When HasParentRecord holds, the tree-line cell comes from f, with vg cleared and then restored. Nobody reading this can tell which method writes columns and which writes cells, and the control has other one-letter helpers too, such as c, a, k and i. I plan to name them after what they emit: WriteIndentColumns, WriteChildIndentCells, WriteTreeLineCell, plus AddRowTableAttributes and the rest in the other row-control files.

This is a pure rename. Every call site in the row, group-header and total-row rendering paths has to change together, or the build breaks. Several helpers are overloaded under a single letter "a" with different signatures, so each overload needs its own distinct name. The flag toggles (aqk, vg) and RowBeingRendered handling stay as they are. To check it, compare the rendered HTML before and after for hierarchical and grouped grids, and expect it to be identical.